The event provider for product detection control events does not compile as C#, and the sibling providers for the other product event interfaces have the same problem. Registration and removal are plain public methods named add_OnProductDetectionOptionsChanged, remove_OnProductDetectionOptionsChanged and so on, so callers cannot write `+=` or `-=` against OnProductDetectionOptionsChanged and OnProductDetectionFailed. Dispose also calls Finalize directly, which C# rejects. The providers should expose real events under those names, keep today's advise, unadvise and locking behaviour, and have Dispose disconnect every sink and release the connection point.

Today each handler pair is written as two ordinary methods. The add method takes the provider's monitor and calls Init if no connection point is held yet. It then advises a fresh _IProductDetectionControlEvents_SinkHelper, stores the cookie and the handler on the helper, and appends it to m_aEventSinkHelpers. The remove method scans the list for the first helper whose relevant delegate field equals the handler, removes it, and unadvises it by cookie. If the list held one entry before removal (tmpCount == 1), it also releases the COM connection point and nulls both fields. Because these are methods and not accessors, the class declares no event at all. Subscribers have to call add_ and remove_ by name, and whatever depends on the event names has nothing to bind to.

The fix is to turn each pair into an event declaration with add and remove accessors. I keep the bodies intact and only rename the parameter h to the implicit value. I prefer this to keeping the methods beside a thin event that forwards to them. That would leave two public ways to subscribe. It would also bring back the add_ and remove_ names next to the compiler-generated accessor names, which clash. The Monitor.Enter/Exit with try/finally, the lazy Init, the single-removal break, and the release when the last helper goes all stay exactly as they are. The doc comments about the failure field matching only m_OnProductDetectionFailedDelegate, and about adding the same handler twice creating two sinks, stay with the code they describe.

Dispose calls this.Finalize(), and C# does not allow that call. I write the cleanup inline under lock (this), matching the monitor the accessors use. If m_ConnectionPoint is non-null, I unadvise every helper's cookie, release the connection point through Marshal.ReleaseComObject, and null both fields. SuppressFinalize still follows. The finalizer probably does the same teardown, and I should check it so the two agree. Sharing a private helper between them would be tidier, but this keeps Dispose self-contained.

Edge cases. A second Dispose finds m_ConnectionPoint null and does nothing. Dispose before any subscription also does nothing. Inside the non-null branch I iterate m_aEventSinkHelpers without a null check. That relies on Init always creating the list alongside the connection point, and on the remove path nulling both together. I need to confirm Init does that. A remove after Dispose sees a null list and returns quietly, as remove before any add already does. An add after Dispose goes through Init again.

The other providers get the same treatment: the detection events provider, the product state provider, the mobile crash provider, and the rest. Each accessor body keeps its original logic with value in place of h. Each Dispose that calls Finalize needs the same inline teardown. I should also search for callers of add_ or remove_ names and change them to `+=` and `-=`.

Tests should check four things. Subscribing with `+=` advises once per call, so the same handler added twice runs twice per event. Unsubscribing with `-=` unadvises one sink per call and releases the connection point only when the last helper goes. Removing an unknown handler changes nothing. Dispose unadvises every outstanding cookie, releases the connection point, and is harmless to call again.